In the online-booking import that splits a booking's total into accommodation and meal amounts, the local variable names are hard to follow. The lodging and meal amounts are called hunderter and dreier, which are apparently account-style labels and say nothing about what the values hold. In the children's age loop, the arrangement id is called RatePlanId, which suggests a different concept and uses a casing unlike the other locals. I want names that say what each value means, so that the price split and the child grouping can be read and reviewed easily. Behaviour must not change.

At present, when a booking position has a lodging (bposs.Logieid > 0) and a LogieStruct is found, the code multiplies ls.getPreis1(von) and ls.getPreis2(von) by bposs.Anzpers and bposs.AnzNaechte. It stores the results in hunderter and dreier. It subtracts both from obs.Gesamtpreis to get rest. It then adds a PreisdetailStruct line for each amount that is strictly positive, booked to hvart_konto and fvart_konto. The comments already say that the first price is lodging ("Beherbergung") and the second is food service ("Verpflegung"). The variable names are the only part that hides this, and a reader has to track the two accounts to find out which is which.

The fix is a pure rename. I call the first amount preisUnterkunft and the second preisVerpflegung. That matches the German used in the comments and in Constants.KONTO_VERPFLEGUNG. I considered naming them after the accounts, but the accounts come from hvart_konto and fvart_konto and can fall back to the meal constant. So naming the amounts by what they represent is clearer than tying them to a ledger number. Both variables are declared and initialised to 0 before the Logieid check, so for bookings without a stay they stay 0. The rename does not touch that.

In the child-age loop, each entry of alter is parsed and passed to arrbean.getArrangementOnAge(obs.MandantId, ...). The .Id goes into RatePlanId, which then keys the kinder table of counts. A FormatException leaves it at 0, and that child falls into the else branch for the default arrangement. The value really is an arrangement id, so I rename it to arrangementId. That drops the rate-plan wording and uses camelCase like the other locals. I also update the comment that mentions the variable by name, so it does not point to something that no longer exists.

I need to replace every use of each name inside its scope. For the price amounts, those are the computation, the two subtractions from rest, the two > 0 guards and the two Betrag assignments. For the arrangement id, those are the assignment from getArrangementOnAge, the > 0 guard, the ContainsKey lookup, the read, the write-back and the Add. If I miss one, the build fails rather than behaviour changing quietly, because the old names stop existing. I should still check that no other variable in the same method already uses these names, because in C# that would be a compile error. I will not touch the class or method names in this file, only locals.

The same clean-up fits a few other places. The arrangement delete handler's kost, an error-label array called dropOff, an SQL string called myString, and the ww/xx bounds variables in a list-view mouse handler all get names that describe their contents. Each of those is local to its method and does not interact with this file.

Since no logic changes, the existing behaviour is what a test should pin down. The test should check the lodging and meal lines for a known price, person count and night count. It should check that the remainder line is still added when it is zero or negative. It should check that zero amounts produce no lines. And it should check that non-numeric or empty child ages still count under the default arrangement, while valid ages are grouped per arrangement id in kinder.